In the IP21 configuration view, choosing a cell reference for the IP_REPOSITORY or Accounting_Records column mapping does not work: the view cannot find the mapping control and the selection is never shown, most likely failing with an error. Separately, when the mapping dropdowns are cleared, the IP_BF_REPOSITORY dropdown keeps its old entries while the others are emptied, so stale choices stay visible. Picking a cell for these mappings should fill the right dropdown, and a reset should empty every mapping dropdown, IP_BF_REPOSITORY included, so users are not offered outdated references.

In the switch that pushes `refEditText` into a column-mapping control, the IP_REPOSITORY and Accounting_Records cases look up their ElementHost in `panMapping.Controls`. The clearing code further down finds `hostColMap_IP_REPOSITORY` in `panColMapsMore`, so those hosts probably sit on that panel. The lookup in `panMapping` then probably returns null, and reading `.Child` throws before the `ctlComboBoxedCellRef` text and `cboItems.SelectedItem` are set. The fix is to look both hosts up in `panColMapsMore`. I still need to check in the designer code that `hostColMap_Accounting_Records` really is on `panColMapsMore` and not somewhere else. Searching recursively with `Controls.Find` would hide which panel owns each host, so I'll name the right panel directly, as the other cases do.

The clearing block handles one host after another by reassigning `e3` and `cbr` and calling `cboItems.Items.Clear()`. `hostColMap_IP_BF_REPOSITORY` is never included, so its dropdown keeps old items after a reset. I'll add a step that gets it from `this.panMapping.Controls`, casts `Child` to `ctlComboBoxedCellRef`, and clears it. It goes right after the IP_REPOSITORY step so that step keeps its own cast and clear. I still need to check that this host really lives on `panMapping`. If it doesn't, the lookup returns null and the whole reset crashes.

A test, or a manual pass through the form, should pick a cell for IP_REPOSITORY and for Accounting_Records and check that each dropdown shows and selects that reference with no exception. It should also fill every mapping dropdown, including IP_BF_REPOSITORY, run the reset path, and check that all of them are empty afterwards.